The updater's file download has two problems. If a read or write fails partway through, the HTTP response and both file streams can stay open, which can lock the half-written local file. The progress value also counts read chunks rather than downloaded data, so the progress display does not match the real download. Downloads should always release their handles, and progress should reflect the bytes received.

`DownloadFile` declares `response`, `instream` and `outstream` inside the `try` block. The `catch` only rethrows, so if `GetResponseStream`, `Read` or `Write` throws, nothing guarantees those three get closed. A lingering `FileStream` on `strFilePath` can block a retry or the later extraction step. I'll move the declarations above the `try`, initialise them to null, and close each one in a `finally` with null checks: output file first, then the network stream, then the response. I'm choosing this over nested `using` blocks so the existing `try`/`catch` and the flow around `fileSavePath` stay as they are.

For progress, `tempMsg++` goes up once per loop pass, but a chunk is whatever `Read` returns, so the count has no fixed relation to `tempTotal`. Since `_countBytes` already tracks the bytes received, I'll set `tempMsg` to `_countBytes / 1024`, which is probably the unit `tempTotal` is in. That still needs a check where `tempTotal` is computed. The clamp to `tempTotal` should only apply when `tempTotal > 0`. Otherwise, when the total is unknown (probably a missing content length), progress would be pinned at zero or a negative value. Alongside this, zip extraction should also treat '/' as a subdirectory separator. The extraction test should pin that a "POS/b.txt" entry lands flattened as b.txt in the install folder.